Applying a standard protocol update breaks when the database already holds a user-saved protocol whose name or CTOP value contains curly braces, such as "Mine {1}" or "{x}". The update should succeed, and the user's protocol should come through with its name and CTOP text exactly as entered.

When protocols are rewritten during the standard update, the code builds the name and CTOP parameter values by calling string.Format(cultureInfo, value) with the user's text as the format string. A name like "Mine {1}" is then read as a composite format with a placeholder and no argument, which probably throws a FormatException. A name like "{x}" is an invalid format item, which also probably fails, and doubled braces would be silently collapsed. So any brace in user text can abort the update or corrupt the stored value. The fix is to pass the text as an argument behind a literal "{0}" format. That keeps the existing culture-aware call shape without treating user data as a template. I apply it to protocolName at both points where it is formatted and to ctopParam. The wave shape still goes through string.Format directly, but it comes from ToWaveshapeString, which probably yields fixed strings. That is worth a quick check.

The test should save a user protocol named "Mine {1}" with one frequency pair whose Ctop is "{x}", then run StandardProtocolUpdate. It should assert that the update reports success and updated. Finally it should fetch the non-standard protocol and check that both the name and the CTOP are unchanged.